On the RCSTR3 configuration form, choosing a different unit in a unit combo does nothing useful. The block variable keeps its old unit, and the text box beside the combo keeps the old number, so the display no longer matches the unit label. Anything typed afterwards is then read in the wrong unit.

Picking a unit should convert the shown value into that unit, and later edits should be read in it. The medium temperature box should follow whichever quantity the heating option shows. Choosing a composition unit should redraw the composition grid in that unit.

The form fills many unit combos at load through Utils.InitCboUOM. These include the heating and cooling UA lengths, Tmed_in, UA, tvent, the coolant temperatures and UAcool, Qcoolr, the holdup temperature, mass, moles and liquid volume, and the ambient, internal and wall heat-transfer coefficients. Nothing responds when the user changes one of them. The variable's Units stays as it was, and the paired text box keeps the number formatted in the old unit. The label and the value then disagree, and any edit is interpreted in a unit the user did not pick.

For each of these combos I want a SelectedIndexChanged handler that does two things. It assigns the combo's text to the variable's Units, then rewrites the text box from value("CurrentUnits") through Utils.FormatAsString with Utils.numform. One idea is a single table-driven handler that maps combos to variables and boxes. I prefer one short handler per combo. The control names are irregular (QCoolrUomComboBox against txttcool_in against cbouacooluom), and each pairs with a different ControlContext member. Explicit Handles clauses keep each pairing readable and let the form's event lists find them. They also match how the rest of the form is written.

The medium temperature combo needs a branch. The same box shows Tmed_out when heatopt is "Dynamic" or "LMTD", and T_med otherwise, the same rule txtTmed_LostFocus uses. The handler must set the unit on whichever variable is currently shown, or the conversion will apply to the wrong quantity. init_form fills cboTmeduom from T_med. A heating option of Dynamic or LMTD therefore relies on the units of T_med and Tmed_out being compatible, which I expect since both are temperatures.

The composition unit is different because there is no single text box. The grid lists every component in Utils.compset, and their values come from GetIniVar. I want every component's variable to take the chosen unit, so that grid edits are read in it, and then I call BuildTable to redraw the grid. If compset is empty the loop does nothing and BuildTable still runs, which should be harmless. BuildTable now picks the reaction set from CboRxn with FindStringExact plus one. I should check what that yields if the composition unit changes before CboRxn holds a selection. The first branch guards on rxn > 0, but the later block does not.

Load order matters. InitCboUOM probably selects an entry, which raises SelectedIndexChanged, so these handlers likely run during init_form. They only set Units to the variable's own current unit and refresh a box, so I don't gate them on boolInitForm. init_form already fills the unit combos before the option combos whose handlers show values in them, and it sets Utils.compset near the top, before any composition rebuild. I still need to confirm where cbocompuom is filled relative to the first BuildTable, and that GetIniVar is ready by then.

Tests should pin down several things. Switching a temperature combo from one unit to another changes the displayed number by the correct conversion, and switching back restores it. A value typed after a unit change is stored as that quantity in the new unit. The medium temperature combo converts Tmed_out under Dynamic and LMTD and T_med under the other options. Changing the composition unit rebuilds the grid with every component in the new unit. Opening the form leaves each box showing the block's stored value in its stored unit.